The admin news page checks the user's rights only when it first loads, not on postbacks. Every admin page, this one included, should run the rights check on every request, postbacks too, and send users without access to the error page.

In Page_Load the CheckRights call on Session["SysUserId"] and the request path sits inside the !Page.IsPostBack block. A postback therefore never reaches it. The page still goes on to the button handlers, such as the save behind SaveButton1, for a user who fails the check. The fix is to move the check ahead of the postback branch so it runs on every request. The redirect to /Error/Error.aspx?ErrorId=1 stays the same, and the data loading stays inside !IsPostBack. A shared hook in a base page might be tidier. But the admin pages that already do this check do it inline in Page_Load, so I keep that pattern and update the other admin pages the same way.

How an empty or missing SysUserId session value reaches ToString() still needs a look, because this move does not change that. A test should post back as a user without rights and confirm the redirect happens and no save runs. It should also check that a permitted user's first load and postback behave as before.